The phantom kind that mirrors the hero left-to-right across the screen is named `Mirror`. That name does not say which axis it mirrors on, so level code and tests that pick a phantom kind read ambiguously, and it will get worse if more mirrored kinds are added. Rename this kind to `Horizontal` everywhere it is used. Gameplay should stay exactly the same: same position and same flipped sprite.

In the player code, `Level.PhantomKinds.Mirror` is checked in five places. Two of them handle the dead pose and the live frame: they choose `SpriteEffects.FlipHorizontally` for the phantom sprite. One places the phantom at `396f - (position.X - 396f)` with the same Y as the hero. The two branches in the draw code pass the flip effect to `sprite.Draw`, once with the pulsing alpha and once at full alpha. All five describe a reflection across a vertical line at x = 396. "Mirror" hides that axis. A test scene that calls `Start(Level.PhantomKinds..., swaps)` has to name the kind, so the name is part of how the game is used.

I'm renaming the member itself rather than adding `Horizontal` as an alias next to `Mirror`. Keeping both would leave two names for one behaviour, and comparisons could silently disagree. The rename touches the enum declaration in `Level` and every comparison here. Anything else that names the member needs checking too, such as the level loader, the editor and the GameplayScreen path. If levels store the kind as a number, its ordinal should not move. If they store it as a string, saved levels naming "Mirror" would break, and that still needs a look.

No logic changes. The mirror axis and the flip stay as they are, and the `onTeleport` guard still skips this handling during a teleport. A test should start a flat scene with the horizontal kind, walk the hero, and check that the phantom's X equals 792 minus the hero's X while Y stays equal.